The local player can walk or be pushed off the edge of the block world and then fall forever, so the match never resolves. The player should be kept inside the playable area horizontally, and falling below a fixed depth should count as a death so the normal respawn and result flow runs.

Right now `check_respawn` only handles the respawn countdown: it returns at once unless `is_waiting_respawn_start` is set, then ticks down `current_respawn_time` and updates the label. Nothing bounds `player_obj` on x or z, and nothing catches a fall, so a player who leaves the map is lost. This method already runs every frame for the local player, so I'll add the checks at its top, before the early return. That way they run whether or not a respawn is pending. Each frame I clamp x and z to the `FlexiMoveUtil` min and max positions and leave y alone. If y is below `GameParams.FALL_DEATH_HEIGHT`, I send `player_death_fall` to the player object.

I read `pos` before clamping. The y value is never clamped, so the fall test gives the same result either way. The message is sent every frame while the player stays below the threshold, so the death handler probably needs to guard against repeat calls; I still need to check that. For the match test, the forced 500 damage goes away. Instead, holding A for 480 frames should leave x pinned at exactly 1.5. After that, setting the position to y = -60 should end in the result scene within the same 181 frames.